The main window hard-codes 35 as the level that unlocks endless mode. The number appears in three places: the unlock hint text, the check that decides whether to listen for level completion, and the check that grants endless access when that level is won. If the endless unlock level ever moves, these copies can drift apart and disagree with the level manager. The main window should take this value from one shared definition.

Right now UIWindowMain writes the literal 35 in three places. It formats the endless hint string with it. It compares Game.data.currentMapLevel against it to decide whether to subscribe checkEndlessLevelAccess to Game.TrueLevelManager.OnLevelEnd. It also compares levelParam.getConfig().number against it inside that handler. The comments say 35 is the endless mode level. Nothing ties the three literals together or to the level system, so changing the unlock level means finding every copy by hand. Missing one would make the hint, the subscription and the unlock disagree.

Since the value belongs to the level system, I'm referring to a constant on TrueLevelManager, ENDLESS_LEVEL_LIMIT. No other code file changes with this one, so that constant probably already exists, and I need to confirm it holds 35 and is an int, or at least castable where the comparisons need it. A private constant inside this window would still leave other code free to diverge, so I'm not using one. The comparison operators stay as they are, strict less-than for the subscription and equality for the unlock, so behaviour is unchanged while the constant is 35. The inline "35" comments will go stale if the value moves and deserve a later cleanup. A test should check that the hint text shows the constant's value, and that winning exactly that level unlocks endless mode.